Two problems. When a level has both a stair and a stray gem, the validator blames the stair with "A stair never reaches a floor." even though only the gem is wrong. Also, an object or door just placed in the editor cannot be dragged in the same pointer gesture.

In the stair check, the validator builds `without`, the level with its stairs removed, then re-adds each stair alone and reports the first one whose assembly fails. It never checks that `without` assembles in the first place. So a gem that extends outside the map makes every stair trial fail, and the first stair is reported instead of the gem. My fix is to run the stair loop only when `TryAssemble(without)` succeeds. If it fails, control falls through to the per-object loop, which assembles each non-stair object alone and reports the real culprit. I prefer this to reordering the two loops because the stair loop's premise depends on the rest of the level being sound. The test should use a valid stair plus a gem at 40,0 and expect exactly the one gem message.

In the editor, placing an object or a door selects it but never sets `_dragFrom`, so a PointerMove before PointerUp does nothing. I'll record the placement cell in both places. The placement test should then press one cell over, move, release, and still find the gem at the expected spot.